The Transit import/export code still resolves language names through the old Bridarix.Utils.LanguageData helpers. The rest of the project has moved to RentaZo.Languages.LanguageData, so this file keeps the project tied to a dependency that is otherwise being dropped. The Transit language lookup should use the RentaZo language data instead. Resolution must behave as it does today: first the full culture name, then a unique locale match, then the part before the dash, then the ambiguous lookup, and finally a unique match on the base language. Transit packages must keep mapping to the same three-letter codes.

The method walks through several fallbacks on Bridarix.Utils.LanguageData, and the first non-null hit wins. Three of the calls have direct counterparts on RentaZo.Languages.LanguageData: GetIsoCode3LetterFromIsoCode2Letter and GetIsoCode3LetterFromLocale_DoNotUseAmbiguous. Those become plain namespace swaps. GetAllIsoCode3LetterFromLocale is the exception. The RentaZo class keeps that lookup private, so I can't call it from here. It is used twice: once with the full name, and once with the prefix before the '-'.

One option is to make the method on LanguageData public. That widens a shared class's surface just for one Transit importer. Instead I'll write a small private static helper in this file with the same name and return type, so both call sites read the same. It enumerates LanguageData.Languages, fetches each entry's complete data with GetCompleteLanguageData, and keeps the codes whose LocaleCode equals the requested locale, ignoring case. It returns an array, so the existing Length == 1 checks still work, and it needs System.Linq. The null-conditional on GetCompleteLanguageData covers codes that have no complete data. A null LocaleCode just fails to match.

Whether this matches Bridarix's comparison rules is something I should check. Bridarix may have compared case-sensitively, or it may have normalised underscores versus dashes. Scanning every language on each call is linear, but this runs once per language name during Transit import, so that's acceptable. The surrounding try/catch that returns null stays as it is.

A test should cover a plain two-letter code, a locale with exactly one match, a regional name that falls back to its prefix, and a locale with several candidates, which must not return any of them from the unique-match steps. Each case should produce the same three-letter code the Bridarix version returned.